When settings load from the INI file, the list of parameter text boxes is rebuilt for every line that is not a window position. With many entries this is wasted work. The list should be built once per load, and values should be applied exactly as they are now.

Load_INI exits if the INI file is missing. Otherwise it reads each line, splits it on "=", and handles "Left" and "Top" as the form position. Any other key falls to the Else branch, which calls ParamBoxes() and walks the result, setting NumericValue on the box whose Name matches the key. So ParamBoxes() runs once per non-position line. What it costs depends on its body, which I still need to look at. It is probably a scan of form controls or a fresh array, so repeating it is pointless. The controls don't change while the INI is being read.

The fix is to call ParamBoxes() once, just after the file-exists check, and keep the result in a local array that the loop uses. I'm keeping the existing linear search instead of building a name-keyed dictionary. The box list is small, and a dictionary would change how duplicate names behave: today every box with a matching name is set. With one call up front, a missing file still returns before any collection is built. A test should load an INI with several parameter keys plus Left and Top and check that each box gets the same value as before.